The raster analysis wrapper can compute cut and fill per feature of a region feature class, but a single polygon cannot be used on its own. Callers who already hold one polygon, such as one taken from a multi-polygon set, have to build a feature class just to get its volume. They want a way to compute cut and fill for one polygon, given a density, a reference height and an optional clipping rectangle. The result should land in a caller-supplied volume record, with a simple success/failure return.

The class already wraps the per-feature volume call, which returns feature IDs and an array of result records. For one polygon I want a thinner path. It takes a GeoPolygon, the cell method number, the z factor, density and height, plus a ref CalVolume_Stru and an optional Rect, and calls Module1.RasCalVolumeByPolygon directly with the band number and the progress-bar flag. I pick a caller-owned result record over an internally allocated one because CalVolume_Stru now has a parameterless constructor that allocates a zeroed native record. The caller can create one, pass it in, and dispose of it. The native call probably reads density and height from that record, so I write CalDensity and CalHeight into it before the call.

Edge cases: a null m_SrcData, polygon or result record returns 0, and so does a null native handle for the raster or polygon. A null Rect means no clipping window and passes null through. A non-null Rect whose handle is null is treated as a failure rather than silently dropped. The native return code is collapsed so that only 1 counts as success, and everything else becomes 0. Tests should cover the null inputs returning 0, the null rect being accepted, and density and height being written into the record even when the native call fails. A polygon taken from a multi-polygon indexer shares the set's memory, so I still need to check that it works here.